The robo invincibility power-up misbehaves in several ways. Each time it is re-armed while the game isn't running, it stacks another use handler, so one use fires repeatedly. A leftover warning state can stop the expiry warning from playing on later uses. The particle effect keeps emitting after invincibility ends. And the component throws on wake in a level with no player, such as a menu. All four should be fixed.

Today ResetPowerUp always does `useEvent += OnUseItem`. Awake calls it, and OnUseItem calls it again whenever GameState.Running is false, so the handler list grows. The existing test pins that buggy count at 2. ResetPowerUp also leaves warnStarted as it was, so after one use the next run skips the warning. Emission is set to 12 on use, but RoboInvincibilityOver disables UVScroll and never sets emission back. Awake also dereferences the result of FindGameObjectWithTag("PlayerObject") with no null check. My fix is to unsubscribe before subscribing, so ResetPowerUp stays idempotent and both callers are left alone. ResetPowerUp will also clear warnStarted, and the over handler will set emissionRate to 0. In Awake I return early when there is no player and let OnPostLoad either set the object up or destroy it. I still need to confirm OnPostLoad really destroys the object when no player exists.

The tests should assert a single invocation in place of two. They should check that emission reads 0 after the power-up ends. Then re-arm with Running false, use it while running, step 117 frames, and expect RoboWarn weight to reach 1. Finally, destroy the player, wake a fresh RoboInvicibility in an inactive "Robo" object, call OnPostLoad, and assert the object is gone.